The aspect-ratio code in DialogButton, which stretches button scale and position for screens wider or narrower than the design resolution, is wrapped in so many float casts and parentheses that the formula is hard to read and check. It should read as plain arithmetic, with exactly the same results on every resolution, so the scaling logic is easier to maintain.

The code computes keepRatioLocalScaleX by multiplying localScaleX by DefaultScreenHeight, dividing by DefaultScreenWidth, and multiplying by screenwidth / screenHeight. For a 960x640 design shown at 1920x1080, the comment gives a factor of about 1.185. It applies the result to transform.localScale when MultiresScale is set. When MultiresPosition is set, it applies the same factor to transform.localPosition.x. Every operand except screenwidth and screenHeight is wrapped in an explicit (float) cast, which hides the formula. The casts only matter if an operand is an integer. transform.localPosition.x is a Vector3 component, so it is already a float.

The risk in dropping the casts is integer division. I need to confirm that localScaleX, localScaleY, DefaultScreenHeight and DefaultScreenWidth are declared as float, and that screenwidth and screenHeight are too. If localScaleX, DefaultScreenHeight and DefaultScreenWidth were all ints, the leading product would stay integral and the division would truncate. That would quietly change every button.

Evaluation order stays the same. The expression still runs left to right as multiply, divide, multiply, so float rounding matches the old version. A useful test fixes a design resolution and a screen size, for example the 960x640 to 1920x1080 case. It should assert that the resulting localScale.x and localPosition.x equal the values from before the cleanup, with both the MultiresScale and MultiresPosition flags on.